When an effect is disabled during play after the EventManager is gone, for example while the scene unloads or the application quits, OnDisable throws a null reference. Disabling an effect should never error because the EventManager is missing, matching how registration already behaves.

RegisterLODInterest only registers HandleLODChange for LOD_SETTING_CHANGED when EventManager.Instance is not null. OnDisable, though, checks only Application.isPlaying before calling EventManager.Instance.UnregisterCallback. The comment above the registration even says the unregister path lacks the check. If the EventManager is destroyed first, which can probably happen during scene teardown since destruction order is not guaranteed, or if it never existed, OnDisable dereferences null. I'll add the same null check to the OnDisable condition so registration and unregistration behave symmetrically, and update the registration comment to say OnDisable now applies the same check.

With no manager there is nothing to unregister from, so skipping the call loses nothing. The play-mode-only condition stays as it is. A test should disable an effect in play mode with no EventManager present and expect no exception. It should also confirm that with a manager present, the callback is still removed on disable.